The language-file editor form uses opaque, numbered control names for its per-language clear buttons and its "clear ticked languages" checkboxes: buttC1 through buttC5 and ckbox1 through ckbox5. Nothing in those names says which language a control belongs to. Readers of the form code and of the UI tests have to look up positions to know which language a control affects. The tests also carry numbered prefixes like A6_ that mean nothing to a reader. I want these controls and tests named after the language or behaviour they cover, with behaviour unchanged.

Today the edit panel has five buttons, buttC1 to buttC5. Each handler clears one text box: buttC1_Click clears tboxEEnglish, buttC2 clears French, buttC3 German, buttC4 Klingon and buttC5 Spanish. The clear-languages group box has checkboxes ckbox1 to ckbox5. buttClearLang_Click checks them to decide which StrItem fields to blank, and shows a message box if none is ticked. The mapping lives only in the bodies of those handlers and if-blocks. That is easy to misread and easy to break when someone reorders things. I'll rename each button and checkbox after its language: buttClearEnglish … buttClearSpanish and ckboxEnglish … ckboxSpanish. This matches the existing tboxE<Language> convention. Just adding comments would leave the tests still saying "ckbox2" when they mean French.

The rename touches several places that must agree. The designer file covers field declarations, Controls.Add calls, the Name property strings and the Click event wiring. The code-behind covers the handler method names and the checks in buttClearLang_Click. The tests find controls and handlers by string, for example Ui.Control<CheckBox>(form, "ckbox2") and Ui.Click(form, "buttC3_Click"). A missed string would fail only at runtime, not at compile time. So the tests need updating to ckboxFrench, ckboxSpanish and buttClearGerman_Click. The visible checkbox Text values, such as "西班牙语(Spanish)", should stay as they are. I should grep for any other reference to the old names, such as resources, to be sure nothing still uses them.

While I'm in the test file, I'll drop the A6_/A7_/A8_/A9_ prefixes from the test method names. The first test becomes LanguageFileLoadFilterEditAndSave. The others keep their descriptive tails. The existing tests already pin the behaviour. Clicking buttClearGerman_Click must empty only the German box. Ticking French and Spanish and then running the clear must blank those fields for the checked keys. Clicking clear with nothing ticked must still be handled first.